In milestone mode, the baby list seems to count a baby as screened when the only event it has is a diagnostic one ('D'). A baby with diagnostics alone should still show as unscreened. The database test should cover this case so the milestone filter cannot regress here.

This test in DbBabyTests creates a baby with AddBaby. It builds the where fragment the way the baby list does in milestone mode: a March 2026 birth_datetime range on vwBabyFullForFacility, MainFacility as facility_id, and medical_id and last_name matching the generated values. As it stands, the baby has no events, so it never checks how diagnostic events affect the screening milestone. If the milestone query or view counts any event row, or lets a 'D' type through, a baby with only diagnostics would pass as screened, and this test would not notice.

I am adding a single Event row for the baby with event_type 'D' and event_date 2026-03-20, inside the March window, so a date filter cannot hide it. The insert goes inside the Try, so the existing cleanup probably removes it too; I still need to check that the Finally deletes a baby's events before the baby. The test's assertions, which I still need to look at, should then show the baby as still lacking screening. If the query counts diagnostics, I fix it so only screening event types qualify.